In three places the color-difference code calls Formula.GongShi.compJDCWithTwoPointUseSetComp. It passes the reference and sample L, A and B values and stores the result in a local named jdcjdcjdcjdcjdcjdc__. The result is then written to secaData["JDC"]. The name is unreadable and says nothing about what the value is, so these blocks are harder to review and maintain. I want the local renamed to something that reads as the sample's JDC value, consistently in all three places. Behavior must stay exactly the same.

Each of the three blocks works the same way. It fills secaData with the sample's B, C and H from sampleLab. It then computes a JDC value by passing referenceData's L, A and B and sampleLab's L, A and B to compJDCWithTwoPointUseSetComp. The result goes into a local double, and that local is written to secaData["JDC"] on the next line. After that, PublicInfo.CurrentShowFormulat["Remission"] is set from getForXiuZhengSampleRemission. The local exists only to carry the value to the next line. Its current name, jdcjdcjdcjdcjdcjdc__, is unclear, and the trailing underscores suggest a meaning it doesn't have.

I'm renaming the local to sampleJdc in all three blocks. The name says it is the JDC computed for the sample against the reference. That matches the secaData key it feeds and the sampleLab variable next to it.

I could inline the call straight into the secaData["JDC"] assignment and drop the local. That would make an already long line longer, and a named local is easier to inspect in a debugger. I'll keep the local and change only its name.

The risk is shadowing or collisions. Each declaration sits in its own block and stays in the same scope it had before. Still, I need to check that no other variable called sampleJdc already exists in those enclosing scopes. In C# that would be a compile error, not a silent change.

Nothing else needs to change. The function call, its arguments and the dictionary key all stay the same. There is a nearby comment saying the Remission value now comes from the amendment sample and that PiPeiLv is computed from whichever value was set last. That is separate from this rename, and I'm leaving it untouched.

A test should confirm that secaData["JDC"] still equals the result of compJDCWithTwoPointUseSetComp for given reference and sample Lab values, in each of the three paths. A plain build mostly proves the rename is correct.